The plain-language flow descriptions read awkwardly when they list inputs. Today a request step says "It is given userId and amount." and the summary says "It answers POST /x, given userId and amount." The bare names read like fragments. Each input should be introduced with "the" ("given the userId and the amount") so the generated prose reads as natural English, in the opening step and the summary alike.

At present two places build the list of inputs in the same way, by passing `_inputs.Select(i => i.Name)` to `PlainLanguage.List`. One is `Opening`, which builds the "It is given …" sentence. The other is the summary, which builds ", given …" after the HTTP verb and route. Both put the raw names straight into the sentence, and that gives the clipped wording. I could prefix "the" inline at both call sites, but that duplicates the expression and invites the two to drift apart. So I'm pulling it into a small private `Given()` helper that maps each input to "the " + name before listing it, and both sites call it. The `_inputs.Count` guards stay as they are, so an empty input list still produces no clause.

The outcome step elsewhere gets the same treatment for what a successful end sends back, listing `back` items with "the" before each. That keeps the success wording in step with the inputs. A test should pin down the exact text for one input, two inputs and several inputs. That shows "the" appears before every item and that the joining from `PlainLanguage.List` is unchanged. The test should also cover a request flow and a background flow, and check that with no inputs the sentence has no "given" part.